When a device's language uses a comma as the decimal separator, map draw-area searches send bad coordinates to Azure Search. The numbers get commas inside them, so the polygon breaks. Coordinates must always go out with a period decimal, whatever the phone's culture.

The draw-search code builds the polygon string by interpolating each vertex as "lng lat". It joins the vertices with commas and then adds the first vertex again at the end to close the ring. Plain string interpolation formats doubles with the current culture. On a device set to German or French, a longitude like -73.98 becomes "-73,98". Commas also separate the vertices, so AzurePropertySearchforDraw gets a ring with the wrong number of points and broken values. The fix is to format both the per-vertex projection and the closing vertex with FormattableString.Invariant. This keeps the interpolation form as it is and changes only the culture used. Setting CurrentCulture globally would also change user-facing formatting, so I avoid it. I keep the lng-then-lat order and the repeated first vertex unchanged.

The same culture trap exists in the geo.distance filter elsewhere. There, String.Format builds the POINT literal and the kilometre radius, so that call needs InvariantCulture too. Other places that interpolate numbers into search filters probably deserve a look. A test should run under a comma-decimal culture such as de-DE. With three vertices, it should check that the resulting string has four period-decimal points and that the last point equals the first.